When a player who has already signed in comes back to the login screen, the name field is empty even though their saved nick exists. It should show that nick. The forbidden-name check also misses blocked words written in different letter case, so offensive names slip through.

If inicializadoPreviamente is set, the coroutine starts DoLogin and exits at once. It never fills textoNombre, so the field stays blank while the login goes ahead with the stored user. I want to set textoNombre.text from Usuario.GetInstance().Nick just before starting DoLogin. The player then sees their own name, and anything that later reads the field gets the right value. That depends on Usuario already holding the nick when this branch runs, which I still need to confirm.

For the name validation, the loop over textosNoPermitidos uses a plain Contains, so it only matches the exact case. I will lowercase the typed text before comparing. That only works if every entry in textosNoPermitidos is stored in lowercase, so I must check the list. A test should show that a mixed-case forbidden word is rejected and that a clean name still passes.